The stock report's ordering parameter only accepts the names CODIGO, NOME and DATA_ALTERACAO. Incoming values that spell the same orderings differently, like "Codigo", "Referencia", "DESCRICAO" or "DataReajuste", fail to map. Those spellings should resolve to the matching existing ordering.

The ordering enum has three members: NOME = 2, DATA_ALTERACAO = 3, and CODIGO before them. Each carries a Description of "Código", "Nome" or "Data". Conversion by name is probably exact and case-sensitive, so any other spelling of an ordering has no member to land on. I'm adding alias members that point at the existing values: Codigo, Referencia and PADRAO go to CODIGO, Nome and DESCRICAO go to NOME, and DataPromocao and DataReajuste go to DATA_ALTERACAO. Each alias gets the same Description as its target. That way the numeric value stored or passed to the report does not change. The alternative is a separate translation table, but then the aliases would live away from the enum. The sibling report parameter enums are getting the same kind of aliases, so this keeps things consistent.

There are edge cases. Enum.GetValues now returns repeated values, so any dropdown built from it needs a look. ToString on an aliased value is not guaranteed to return the canonical name, so any code that persists or compares names should be checked. A test should parse each alias, confirm it equals the canonical member, and confirm its Description.